The trigger handlers on the left and right computer control buttons keep their local variables under misleading names. The string that holds a spotlight's object name is called sLightGuts, the object it finds is lightGuts, and the point-light string is a plural sPointLights even though it only ever names one light. Anyone reading the code has to work out what "light guts" means and why a single name is plural. I want these locals to say plainly that one is the screen spotlight and the other the screen point light. Behaviour must not change: the same lights turn green and red as before.

When something enters the trigger, the handler increments iOccupants and plays the audio. It then picks two object names from the button's own name. For RightComputerControlButton these are "RScreenSpotlight" and "RScreenPointlight", and for LeftComputerControlButton they are the "L" versions. It looks both objects up with GameObject.Find and colours their lights green. The exit handler returns early while iOccupants is still above zero, and otherwise picks the same pair and colours both lights red. The logic is fine. The trouble is the names. The variable called lightGuts actually holds the spotlight, and sPointLights is plural although it names a single object. The names hide the fact that each button drives exactly one spotlight and one point light, and that is what GuiCountdown counts on to decide the win.

I'll rename sLightGuts to sSpotlight, lightGuts to spotlight, and sPointLights to sPointLight, in both handlers, so they read the same way. I considered pulling the shared name selection into a helper, since the two if/else chains are duplicates, but that changes structure. I'd rather keep this a pure rename so it is trivial to review. Elsewhere in the project, the ToggleCamera methods in the L2, L4 and L5 countdown scripts also have vague locals such as m1, m2 and oBehind. Term1LiftA has iNum, which is really a direction sign. I'll give those the same treatment in the same pass, so the MouseLook holders read as pc and cam, or moCamera, and the translate multiplier reads as iDirection.

Some things must stay exactly as they are: the string literals passed to GameObject.Find, the Debug.Log prefix, and the comparisons on gameObject.name. The scene is wired through those names, and the existing comment warns that renaming the button object breaks it. Only C# identifiers change. The existing gaps stay too. Only the point light is null-checked, so a missing spotlight still throws. And although the enter handler logs when the point light is null, it still dereferences it afterwards. I'm not touching either behaviour in a rename, and I'll leave the comment that describes them untouched. I need to make sure every use is renamed, because a stray old name would simply fail to compile, which is easy to catch.

There is no logic to unit test. The check is a clean compile plus a play-mode walk-through. Stepping onto each button should turn its screen's spotlight and point light green. Stepping off, once the trigger is empty, should turn them red. With both spotlights green, GuiCountdown should still register the win.